When a CorasWorks calendar web part sits in a subweb but shows an "Events" list from its parent web, we have no test showing that publishing repoints that list at the target's parent web. The existing tests only cover a list in the part's own web. We want this parent-web case pinned down by a test, so a regression cannot silently leave published calendars pointing at the source site.

The existing test in this class covers a calendar whose list lives in the same web as the part. After a persist and apply round trip, it checks that the list's ParentWebTitle is "Target" and that its ListUrl is the target web's Events DefaultViewUrl. The case where the part is in a subweb and the CWList points up to the parent web's list is not covered. Here the handler has to work out the list's web relative to the part's web and find the matching web on the target side. If that mapping just takes the part's own web, the list would end up pointing at the target subweb or stay on the source root. I'm not changing handler code here; the aim is to pin this behaviour with a test. If the test fails, the fix belongs in CalendarWebPartHandler.

I'll build on the same helpers: newRootWeb for "Source" and "Target", a "sub" web under each, and a CWWebPartConfigurationCollection with one "month" view. That view holds a CWList for the source root's Events list, serialized into strViews. I'll call PersistPartProperties with the source subweb entity, then ApplyWebPartProperties with the target subweb entity and the custom hashtable that persist filled in. Then I deserialize the result and assert that ParentWebUrl is targetRoot.Url and ListUrl is targetRoot's Events DefaultViewUrl. The URL is the real sign that the list points at the right web, more than the title, so I check the URL.